The app reads every API address from its embedded settings, so the tests' local API replacement has to sit on one fixed port. If that port is already taken, or two test runs overlap, the tests fail. I want the tests to be able to point the app at a replacement API on any port of this machine, while normal runs keep using the settings unchanged.

GetSettingsValue currently parses the embedded Settings.json once and returns the raw string for a key, or null. Any address the app builds from those values points at the configured API, and the test host is forced to match it on a fixed port. Editing the embedded file is not an option, because it ships inside the assembly. A per-key override would also miss values that contain the API address inside them. So I read an environment variable, NORRORIO_APIURL. If it is set, I replace the configured "APIUrl" substring in whatever value is being returned.

Edge cases: an unknown key still gives null, because the replace sits behind ?. An unset or empty variable leaves values untouched. The test harness also has to change. It should pick a free loopback port, set the variable before the app first reads settings, and start and poll the API at that address. A test should check that a settings value containing APIUrl comes back rewritten when the variable is set and unchanged when it is not.